The test helpers write DailyBonusDate into the saved prefs through DateTime's default string conversion. That output follows the machine's current culture. On machines with non-US date formats, the date the tests write may not match what the game expects to parse, and the daily-bonus tests can behave differently. Tests should write dates in one fixed, culture-independent form.

Right now Game.Player builds the prefs string with an interpolated DateTime.Today. The DailyBonus test in Jobs does the same with DateTime.Today.AddDays(-1). Interpolation calls ToString under CurrentCulture, so the text depends on the locale of whoever runs the tests. The comment I want says "as the game saves it", and the game probably writes and reads this value in the invariant culture. If so, a test run under a different culture produces a string the game may misread or reject. I still need to confirm how the game stores the value.

I'll add one helper, Day(int daysAgo = 0), that returns DateTime.Today.AddDays(-daysAgo) formatted with CultureInfo.InvariantCulture. Player and the DailyBonus test will both call it instead of each formatting dates inline. That keeps a single format, so the tests can't drift apart again. Any other test that writes dates the same way should move to this helper too. A test should pin down that a date from yesterday still brings up DailyBonusPopUp, whatever the machine's culture.